The property-grid editors for devices have no tests. These are the PLC editor, the robot editor and the scanner editor. Each one opens a modal settings or connect dialog when a user edits the device in a grid. Nothing currently checks that the right dialog shows up. Nothing checks what value comes back when the user confirms or cancels. Because the dialogs are modal, a careless test would simply hang. I want automated coverage that drives these dialogs as a user would and pins down the returned device in each case. That way, regressions in the editing workflow get caught.

Each editor's EditValue shows a modal WinForms dialog and blocks until it closes. A test on the test thread therefore has to answer the dialog from somewhere else. The plan is a small generic helper that runs on a background task. It waits through App.Wait until a visible, handle-created form of the expected type appears in Application.OpenForms. Then it marshals onto that form with Invoke, optionally runs a check or setup step, and clicks the named button with PerformClick. Buttons may sit inside a container such as a panel, so the helper searches the form's controls and one level of children for a Button with matching text. I start the helper before calling EditValue and wait on its task afterwards, so that an assertion failure inside the helper surfaces.

For PlcObjectEditor and RobotObjectEditor, the dialog is a FormObjectEditor. I check its title, "Plc config" or "Robot config", from inside the step, then press OK. The editor should return the very same instance it was given, so Assert.Same fits. ScannerObjectEditor differs. It reports the Modal edit style, and its dialog is FormAbeoscanConnect. On OK it should hand back a new, connected AbeoScan rather than the old one. To make the connection work without hardware, I set the dialog's Scanner.CloudFile to a cloud file from the existing CloudFile() helper before clicking. On Cancel, the original object must come back untouched.

There are edge cases to watch. If a dialog never appears, App.Wait presumably times out instead of hanging forever, but that needs a look. Passing null for the context and provider assumes the editors don't dereference them. The test will show whether that holds. A stale dialog from an earlier step could be picked up by mistake, so each step waits for its own helper task before starting the next. No production code needs to change.